Several tests repeat the same timer loop that watches for a modal form and answers it: message boxes, the colour dialog and the startup form each have their own copy. I want one shared way to answer modal forms, so new dialog tests don't copy it again.

Today `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and looks for a modal `MessageBoxForm` whose `DialogResult` is still None. When it finds one, it records the caption, sets the answer and breaks. It runs `Click` while the timer lives. The colour-dialog test has its own copy: it sets `cdlg` to orange and returns OK. The startup test has another: it clicks `buttonContinue_Click` on a `TrialForm` around `Application.Run(main)`. A helper that only takes a `DialogResult` cannot cover the click or the colour side effect. So I'll factor out the timer into something that takes three things: a match predicate, an answer action and the code to run. `Answer` then becomes a thin wrapper that still returns the captions it saw, in order.

One behaviour change needs care. The `TrialForm` copy never checked `DialogResult == None`, but the shared loop will. I need to confirm that clicking continue changes the form's `DialogResult` or closes it. Otherwise the form would simply be clicked again on a later tick, as it could be today. Checking None before calling the predicate also keeps the predicate away from forms that are already answered. The three existing tests should pass unchanged. The main thing to pin down is that `Answer` still returns the message box captions.